The confirmation prompt for removing a mechanic's Google Calendar assignment on the calendar settings page still uses the old message-box style and result names. The message box enums have been renamed across the project. The prompt should still show "Zuordnung entfernen" and "Abbrechen" buttons, and it should remove the assignment only when the user confirms.

Right now the call to EvrovanMsgBox.Show leaves the style argument empty and relies on whatever the default is. It then compares the result with EvrovanMsgBoxResult.Yes. The message box enums are being renamed project-wide: YesNo becomes ButtonYesNo, NurOK becomes ButtonOKOnly, and Yes becomes EvrovanYes. Elsewhere, tpConnect, tpGKalenderTermine and tpMeldungStapel are updated the same way. This call site has to follow, or the comparison no longer matches the enum.

I'm not leaving the style to the default. I pass EvrovanMsgBoxStyle.ButtonYesNoCustum explicitly, which makes the two custom-labelled buttons certain no matter what the default style turns out to be after the rename. The "Custum" spelling is odd, but it is the member I need. Cancelling or closing the box returns something other than EvrovanYes, so neither the log entry nor the removal happens. A test should check that confirming logs and removes the assignment, and that cancelling leaves the assignment and the log untouched.